The loop in Notifier that draws each visible notification is hard to read. The loop variable is a one-letter name that suggests a GUI object rather than a notification. The fade multiplier has a cryptic two-letter name. The saved label font size is kept as a float and then cast back to an int. The fade maths goes through throwaway temporaries. I want this block cleaned up so its intent is obvious: clear names for the notification and its opacity, and the saved font size kept in its natural type. Drawing, fading, click handling and state restoration must behave exactly as they do now.

The drawing loop walks every region's `visible` list. For each notification it looks up the class's skin and style and saves `GUI.color` and the label's font size. It then computes a fade multiplier, draws the box as a button, the label and the optional icon, and restores the colour and font size in an inner `finally`. The loop variable is called `g` and the multiplier is called `cm`. Neither name says what it is. `g` reads like a GUI handle, yet it is a `Notification` and every field access goes through it: `_time`, `_x`, `_y`, `padding_px`, `onClick` and so on. I want to rename the variable to `n` and the multiplier to `alpha`, because the multiplier is exactly what scales `bc.a`, `tc.a` and `ic.a`. It is also what gets passed to `parsedMessage.Adjust`.

The font-size save is a small oddity. `label.fontSize` is an int, but it is stored in a float `fs` and restored with `(int)fs`. The round trip is harmless for realistic sizes, but it is noise and makes a reader wonder whether fractional sizes matter here. Storing it as an `int` and assigning it back directly says what is going on. The separate `(int)n.fontSize` cast stays as it is, because the notification's own font size is probably a float; it is also divided by 100 to produce `unityfontsize`.

The fade-in and fade-out branches each compute `Mathf.InverseLerp` into a temporary (`y` and `l`) and then copy it into the multiplier. I'll assign straight to `alpha` instead: `InverseLerp(0, tt, time)` while fading in, and one minus `InverseLerp(tt+dt, tt+dt+tt, time)` while fading out. I'm keeping `ft_time` because it names the moment the fade-out starts. I'll also keep the comment explaining the ramp.

The control flow has to stay identical. The fade-in branch runs only when the fade-in mode is `Fade` and the time is below `tt`. The fade-out branch runs only when the time exceeds `tt + dt` and the fade-out mode is `Fade`. If both conditions somehow held, fade-out would still win because it is assigned second, and the rewrite keeps that ordering. The alpha-zero warning still reports the class id, and the click callback is still wrapped in its own try/catch with `Debug.LogException`. The skin-null `continue` still happens before any state is saved, so nothing needs restoring on that path. I considered going further by pulling the fade computation into a helper or renaming the other short locals (`bc`, `tc`, `ic`, `s`, `ss`). That would widen the change beyond the names that cause real confusion, so I'm leaving those alone for now.

All of this is local to the method. `g` and `cm` are block-scoped, so nothing elsewhere can reference them and no other file needs to change. I do need to make sure `n` doesn't shadow anything else named `n` in the enclosing method; on a quick read it doesn't.

Since behaviour must not change, a test should pin down the observable results rather than the names. Alpha should be 0 at time 0 and rise linearly to 1 at `tt` when fade-in is enabled. It should stay at 1 between `tt` and `tt + dt`, then fall to 0 by `tt + dt + tt` when fade-out is enabled, and stay at 1 throughout when both fades are disabled. The label's font size and `GUI.color` should be restored after each notification even if drawing throws. An exception thrown from `onClick` should be logged and not stop the rest of the notifications from drawing.